Setting up a Barkas tanker truck changes the shared gcar01 template's tank capacity to 900. Every later gcar01 spawn, and anything else built from that template, inherits the truck's capacity. Only the truck's own tank should get 900, and the template should stay untouched.

Right now the tanker setup fetches the gcar01 template's tankscript into newTank, which is the template's component itself and not a copy. It writes newTank.F.maxC = 900f and then copies it onto the truck with CopyComponent, but only if the truck has no tankscript yet. So the template's F is changed for everyone, even when no copy is made. My fix leaves the template as a read-only pattern. I'll copy it first and set maxC on the truck's own tank inside the same null-check branch. I could clone F before writing, but assigning on the copy is simpler. One thing still needs a look: whether CopyComponent deep-copies F or shares that reference. If it shares it, the write would still leak into the template.

The existing branch where a tankscript is already present stays as it is. There the tank field stays null and the caps get null. In the test I'll keep the checks that the truck's tank is not the template's and has maxC 900. I'll also assert that the template's F.maxC reads 0, which probably matches its default in the test fixture. That would catch both the direct write and any shared F.